The project no longer builds against the current SharpZipLib release. That release moved its CRC32 checksum classes to a different namespace and changed the Update signature. The CRC32 check on downloaded files must compile and run again, so that repaired database archives are still verified before they are restored.

The module imports ICSharpCode.SharpZipLib.Checksums and calls crc32Result.Update(data, 0, lngBytes) after reading the whole file into a byte array. In newer SharpZipLib the checksum types sit under ICSharpCode.SharpZipLib.Checksum (singular). The three-argument Update overload is gone, and it is replaced by one that takes an ArraySegment(Of Byte). So both the import and the call break.

I'll change the import and wrap the same buffer, offset and count in an ArraySegment(Of Byte). I'm not moving to a stream-based approach, because the rest of the routine reads the file into one buffer, and keeping that logic leaves Reset, Value and the comparison untouched. Only the first lngBytes bytes are hashed, as before, so a short read behaves the same way. Other files that use the checksum or zip APIs probably need the same check. A test should confirm that the computed CRC32 of a known file matches the value produced before the upgrade, and that Comparar_CRC32Archivo still accepts a matching CRC and rejects a wrong one.